The test that checks a new player gets the starter cards exactly once doesn't exercise the real game. It builds its own detached card manager with two made-up cards of damage 7 and 8, and it resets static singletons through reflection. So it only proves that the component works in isolation. It says nothing about what the real level hands a fresh player, or whether a second launch reloads that set without adding more. The test should start from a clean save and launch the actual level. It should check that the player gets the level's real starter set, and that after quitting and launching again the collection is unchanged.

Right now ANewPlayerGetsTheStarterCardsOnce calls EngineLoop.Reset and clears the `_instance` fields of CavemenSingleton and UserSettings with TestSetup.ClearStatic. It then deletes the PlayerCardManager.SAVE_ENTRY_NAME entry from the GameConfig environment dictionary. The Starter helper creates an inactive GameObject, attaches a PlayerCardManager, fills `_starterCardsTemplate` with TestWorld.CardGen(7) and CardGen(8), and activates it. The test then checks the power card damages are 7 and 8, twice. Because the scene is synthetic, it never shows what the launched level actually grants. It also relies on private field names through reflection, which makes it fragile.

I'll switch to the higher-level path that the other tests probably use. First UserSettingsSerialization.CleanSave, then LevelBuilder.Launch, then read the live manager through CavemenSingleton.PlayerCardManager. For the second session, EngineLoop.Quit followed by another Launch stands for a real restart. The save should be what repopulates the collection, not a reflective reset. I still need to confirm that Quit plus Launch actually tears down and reloads singleton state the way a fresh session would.

Comparing damage values no longer fits, since the real starter cards may differ in kind rather than in numbers. I'll turn the collection into a sorted list of strings. Each power card becomes its EffectType plus its ProjectileType, and each passive card becomes its PassiveEffect. The test should pin the count at 4: the start level's three powers and one passive. Then it should assert the second launch's list is exactly equal to the first. That catches duplicates, since equal counts with equal contents after sorting means nothing extra was granted. No production code needs to change.